When orders are read from the database, a row whose Status byte is not 1 does not come back as false; it keeps whatever Status the new Order starts with. Status should mirror the stored byte: true for 1, false for any other value.

Today the loop builds each Order from the reader, and for Status it only acts when the byte equals 1, setting true. Any other byte leaves the Order's default in place. Whether that default is false depends on the Order constructor, which I still need to check. Either way, the stored value is not really being read. It is the same kind of problem as the Save checks elsewhere, where a default surviving a load was mistaken for "no row".

I could add an else branch that sets false, but assigning the comparison result directly is shorter and states the rule in one place. I'll rewrite the comment to match. The cast to byte stays, so a DBNull Status would still fail just as it does now. A test should load rows with Status 0, 1 and some other byte such as 2, and assert false, true and false, even if the Order default were true.